The Ingresos screen exports and prints its grids through its own helpers (ImprimirGrilla and ExportarGrillaAExcel). Other screens (stock, reports, current account) are moving to a single shared Excel-export and print routine. The Ingresos history list and the per-ingreso detail window should export and print through that same shared routine, so their files and printouts look and behave like the rest of the application. The titles users see must stay as they are: "Ingresos", "Histórico de ingresos", "Ingreso #n" and "Ingreso n".

Today the Ingresos list toolbar wires its Excel button to ExportarGrillaAExcel(dgvIngresos, "Ingresos") and its Imprimir button to ImprimirGrilla(dgvIngresos, "Histórico de ingresos"). The detail panel for a single ingreso does the same with its local grilla and ingId. Elsewhere the stock, reports and current-account screens are moving onto ExportarDataGridView and ImprimirDataGridView. That leaves Ingresos as one of the places still going through the older names. The result is two paths for the same job, and formatting fixes made in one may not reach the other.

I'm replacing the four calls with the shared ExportarDataGridView and ImprimirDataGridView and keeping the same grid and title arguments. The stock screen keeps ExportarGrillaAExcel as a one-line wrapper that forwards to ExportarDataGridView, so I could leave the Ingresos calls alone and get the same export. I'd rather call the shared routine directly, so the wrapper isn't a second name to maintain and can probably go once nothing else uses it. Printing has no such wrapper. The reports screen calls ImprimirDataGridView with a third range argument, and here I call it with two. That probably means the third parameter is optional, and I need to confirm its signature before relying on it. I also still need to check whether ImprimirGrilla has any remaining callers before retiring it.

The lambdas capture the same things as before. The list handlers read dgvIngresos when clicked, so they keep exporting whatever grid is bound at that moment, as the comment says. The detail handlers close over grilla and ingId. Nothing else about the buttons or their docking order changes. A manual check should confirm that the list's Excel and Imprimir use the current rows after a reload. It should also confirm that the detail window's files and printouts carry "Ingreso n" and "Ingreso #n" with the right id, and that both outputs match what the stock and report screens produce.